The file-picker code in the gex3 namespace uses confusing local names. The routine that builds the on-screen file list and the one that steps the selection to the next file both call their array of data-folder entries `dirs`, though `Directory.GetFiles` fills it with files. They also use cryptic names like `s`, `ss` and `cnt`. Anyone reading or fixing this code has to puzzle out what each variable holds. The locals should be renamed so they say what they contain. The behaviour and the displayed text must stay exactly the same.

ShowFileList builds two parallel strings. `s` is the visible list: a three-line header, then one line per file, with a blank placeholder where the selected file sits. `ss` starts with matching blank lines and carries only the selected name, indented by two spaces, so that both texts line up when drawn together. The file names come from Directory.GetFiles on the data folder, stripped by FileOnly, but the array is called `dirs`. The next-file routine reads the same listing again, records the index of `selFile` in `cnt`, then increments it and takes it modulo the array length. None of these names matches what it holds, and the misleading `dirs` is the worst.

The change is purely a rename. `s` becomes `list` and `ss` becomes `listSel`, which mirror the `fileList` and `fileListSel` fields they feed. `dirs` becomes `files` in both routines, and `cnt` becomes `index`, with the comments updated to use the new name. I could pull the repeated GetFiles-and-strip loop into a helper, but that is a structural change rather than a readability one, so I leave it for later.

The existing quirks stay as they are and are not a goal. If `selFile` is not in the folder, `index` stays 0 and the next file is the second entry. An empty data folder still divides by zero. The comment already records both, and I only update the variable name in it. Other files may touch these routines, so I should check that the renamed locals do not clash with anything nearby. A test should pin down the exact `fileList` and `fileListSel` strings for a known folder, and the wrap from the last file back to the first.